When an embedded edit control in a toolbar is torn down while it still has keyboard focus, the focus is lost once the control is hidden. Keystrokes then stop reaching the form, so toolbar shortcuts and key handling stop working until the user clicks back into the window. Focus should return to the owning form.

Right now, when the edit control is released, I unhook its KeyUp handler, hide it at once with Visible = false, and then queue its removal and disposal with BeginInvoke on the parent. The comment already notes that the control may be leaving focus at that moment. Hiding a focused control does not move focus to anything useful. The form loses its keyboard target, and the manager, which takes the form's keys, gets nothing. I could refocus the parent or wait until the deferred removal. But the parent may be an intermediate container, and waiting leaves a window in which keystrokes are lost.

So before hiding the control I check ContainsFocus. That also covers focus held by a child of the edit control. If it has focus, I capture FindForm() and call Focus() on that form right after hiding. FindForm has to run before the control is disposed, and it can return null, so I guard for that. If the control never had focus, nothing changes, and I don't steal focus from elsewhere. A test should end editing while the control is focused and then check that the form gets key events. A second test should confirm that focus held by another control stays put.